Play-to-earn session recording never reports playtime for supported games. The recorder only reports games that are on the play-to-earn list, and nothing ever gives it that list. Every game start is ignored, so users earn no rewards for playing. The list returned by the deals heartbeat should reach the recorder.

Today the heartbeat path in DealsServiceModule calls _dealsService.SendHeartbeatAsync, stores the result in playInfo and logs success. Nothing passes that result on to the GameLaunchRecorder. The recorder decides whether a game start is reportable through IsSupportedReward, which probably stays false for every entry until the recorder is given the list. So OnGameStartEvent forwards to SendGameStart for nothing. The fix is to call GameLaunchRecorder.SetReward(playInfo) right after a successful heartbeat, guarded against a null result. Because the call sits inside the existing try, any error from it is handled by the same catch as a failed heartbeat.

Adding Game references clashes on the name, because another namespace in use probably also defines a Game type. I fully qualify the handler parameters as MelraZo.Interfaces.Games.Models.Game. A test should invoke HeartbeatTimerCallbackInner and then check that IsSupportedReward is true for the entries the server returns and false for an unknown guid.